The NPC test checks two things at moments that do not fit how the game behaves. It checks that a hit animal faces away from the player while it is still being knocked back, when it should check after the knock back ends. It also decides that the zombie has struck the player as soon as any text comes back from a wait. The test should check the zombie's actual strike, half a second into its first swing, dealing 5 to 10 damage with no armor.

The test hits the animal and then at once takes the dot product of its forward vector and the direction away from the camera. During the knock back the animal's facing is not yet the flee direction, so the check can pass or fail for the wrong reason. I'll let "wait 0.5" run first and then check the facing. The zombie loop is worse. It adds the length of each wait's output to the player's health and stops when that sum differs from the starting health. So any message from a wait, such as an error, ends the loop and is subtracted from the damage, and the test never says when the blow should land.

I'll poll tZombie.movingState in steps of "wait 0.1", up to 300 times, until it reaches EMovingState.Attacking. Each wait must return an empty string, so a stray message fails the test instead of hiding in the count. Then "wait 0.6" covers the half-second wind-up with a little margin, and I'll assert the health lost is between 5 and 10. If the zombie never starts attacking within the cap, the damage assert fails plainly. The knock-back loop that follows stays as it is.